When parsing a malformed XML file fails, the XML loader leaves the underlying reader open, which can keep the file locked and leak the handle until the object is collected. Both loading entry points should always release the reader, whether parsing succeeds or throws. Separately, the method that changes the current root node always returns null, so callers cannot use its result. It should return the node that is now current.

Both load paths create an XmlTextReader in m_Xtr, build a fresh CXMLElement for m_RootNodes, call ReadXml, and only then call m_Xtr.Close(). If ReadXml throws, for example on malformed markup, Close is never reached. The named-root overload has the same problem, and an exception there can also come from HasChildNode or FindChildNode. I am wrapping the ReadXml call and everything after it up to Close in try/finally, with Close in the finally block. I prefer that to a using block because m_Xtr is a field that other methods probably read, and I don't want to change its lifetime or how it is assigned. In the second overload, bRetVal has to be declared before the try so it is still in scope for the return. The exception still propagates to the caller as before. The only difference is that the reader is closed first. One edge case is that CurrentRootNode may point at a partially filled tree after a failure. I am leaving that alone.

The setter-style method near the end assigns CurrentRootNode = element under a condition and then returns null no matter what. Returning CurrentRootNode makes the result useful: it is the new node when the assignment happens, and the unchanged current node when it doesn't. Tests should check that loading a malformed file throws but leaves the file free to reopen or delete, and that the method returns the expected node in both branches.